Today, if the API login fails for any reason, the PDV login falls back to the local SQLite credential cache. That includes the case where the server is reachable and explicitly rejects the credentials, for example because the password was changed or the account was blocked. In that case a stale cached password can still let the user in. The offline fallback should apply only when the server can't be reached or doesn't answer. An explicit rejection from the server should end the login attempt as a failure.

Login first checks the master password. Then it calls TentarLoginOnline, and if that returns null it logs "Login online falhou — tentando autenticação offline" and tries the cached credentials. TentarLoginOnline returns null for three different situations: a non-success HTTP status, a body containing "Erro" or "error", and presumably an exception path inside its try block. Login can't tell these apart, so a definitive "no" from the server is handled the same way as a network failure. That is the problem.

The cleanest fix would be to change TentarLoginOnline's return type to carry a reason. That ripples into every caller, though, so I'll keep the signature and record the outcome in a private field, _loginOnlineRejeitado. The field is reset to false at the start of each online attempt. It is set to true for HTTP 401 or 403, and for a 2xx body that contains an error marker, since the server answered there. Other statuses, such as 5xx, 404 or 408, and exceptions leave the flag false, so offline fallback still happens for them. In Login, right after the online branch, I return null when the flag is set, before the offline attempt. The class summary comment also needs to say that offline is used only when the server doesn't respond.

This is instance state, so concurrent logins on one AuthService could interfere. That's probably acceptable for a single-terminal PDV, but it's worth a quick check of how the service is registered. Tests should cover these cases: a 401 or 403 response returns null and never touches the local cache; a 500 response or a thrown HttpRequestException still falls through to offline; an error-marked body returns null; and the flag doesn't carry over between consecutive attempts.